The main window's menu has no way to reach the credit screens. Users cannot register a return (devolução) credit or look up an existing credit from the application. They need a Crédito menu offering both actions alongside the existing Arquivo and Relatórios menus.

Today the main form builds its menu with the Grupo and Item helpers. There is an Arquivo group holding Sair, and there is a Relatórios group that it fills from the Reports folder under Application.StartupPath. Nothing opens the credit forms. I am adding a Crédito group between Arquivo and Relatórios with two items, which follows the same helper pattern as the existing menus instead of a toolbar or a separate launcher. The first item calls frmCreditoDevolucao.Run with Global.db, Global.dbu and Global.par. The second calls frmConsultarCredito.Run with Global.db and Global.dbu. I discard its out result with out _, because from the menu there is no caller that wants the chosen credit.

This file needs a using for SOLNOREN.Credito. I should confirm that both Run signatures match these argument lists and that the Global fields are ready when a menu item is clicked. It also looks like clsPesquisaCliente now derives from Component, probably so the credit forms can host it. A test should open each item and check that the correct form appears and can be closed without errors. It should also check the accelerator letters, because &Consultar crédito and the &Crédito group both use C.